In the patient list, each button click starts doing its work several times after a while. The list is set up again at login and after every user add or edit. Each time, the search, page-left, page-right, add-user and account buttons gain another copy of their handler. So one click sends repeated requests or jumps several pages. Each button should act exactly once per click, however often the list is refreshed.

Separately, the sex column is wrong. It is computed from the user's id rather than from the sex the server returns.

Today UserInfoManager.Init caches MainManager, starts PostGetUserInfo and then adds onClick listeners to searchBtn, pageLeftBtn, pageRightBtn, addUserBtn and administratorBtn. Start is empty. The doc comment on Init already admits the listeners pile up when Init is called twice. Init runs at login and again after every add or edit, so the duplicates grow with normal use. CheckNumber has the same flaw, and I am fixing it the same way there.

I could call RemoveListener before each AddListener inside Init. But Init's real job is to refresh the data. The wiring belongs in a place that runs once per component, so I am moving the five AddListener calls into Start and leaving Init to cache the managers and fetch.

Start may run after the first Init, because the panel starts inactive. That is fine: the buttons cannot be clicked before the panel is shown, and the handlers rely on fields that Init has already set. I am also rewriting the comment on Init to say the buttons are wired once in Start.

The parsing loop sets info.sex from Tools.GetSexStr applied to data[i]["id"]. That is plainly the wrong field, so I am reading data[i]["sex"] instead. The import of Tools becomes a static import, since Tools is used as a class here. The UI.Dialog import goes too; I still need to check that nothing in the file depends on it.

A test should log in, add or edit a user so Init runs again, and then click page-right once. It should assert the page advances by one and that search sends a single request. It should also check that a row's sex text follows the server's sex value rather than the id.